The headless host can already host or join a multiplayer game and report joins, but nothing shows whether each player's body actually appears on the other side and follows its moves. I want a way to make the local player walk at a chosen frame and to print, at a chosen frame, every known player and where its body stands. An end-to-end test can then check that movement syncs in both directions.

The argument loop maps flags such as --screen, --break-block and --report-world to a frame number and a static action on Game, and collects them as pairs in actions. Anything it does not know ends with "unknown argument" and exit code 2. So I can't drive movement or inspect remote bodies from the command line. I'll add two more cases in the same shape as the existing ones. --walk N calls Game.Walk, which sets the local camera body's moveDir to the right. --report-players N calls Game.ReportPlayers, which goes over ScavPlayer.AllPlayers and prints "players: name x y" with invariant culture. A player with no body gets a "(no body)" marker, so it is visible instead of throwing. Reusing the action list keeps the new actions on the same frame schedule as the others, rather than needing a separate input path.

The summary comment that lists the actions also needs updating so the usage text stays honest. The test runs a host, Alice, and a client, Bob. Each walks early, and each reports players later, with the report frame before each side's own frame limit. The test asserts that both join lines appear and that each side sees the other's x above 1. It parses the number with invariant culture so a comma decimal can't break it.